When a caller starts the development unit's discrete speeds test or variable speed test through the serial box and asks for speed (and, for discrete speeds, CFM) readings, that request is ignored and the test always starts the same way. The start should honor what the caller asked for, so each motor module gets the readings it requested.

The two public start entry points subscribe to dev-unit events so events are not doubled. They then hand off to StartDevUnitDiscreteSpeedsTest and StartDevUnitVariableSpeedTest with only _devUnitDescriptor. The caller's choice, requestSpeedAndCFM or requestSpeed, probably reaches the entry point and then goes no further. So the inner start cannot tell whether to ask the unit for those readings. The fix is to forward the flag as a second argument rather than store it in a field. A field would go stale between runs and could leak from one test into the other.

The two private helpers need a new parameter. Their bodies still need a look, to make sure they actually act on the flag when building the start request. Every caller of the public methods also needs a check that it passes a meaningful value. Tests should cover both values of each flag and show that the request sent to the unit differs accordingly. They should also confirm that subscription still happens only once per start.